Several cutscene methods in Lily (LeaveAlcove, the Schoolyard branch, KissNugget, and the stab sequence) store a walk target in a local that is used once and then passed straight to a walk call. Gator has the same pattern plus a one-use SpriteRenderer local. This adds noise to otherwise short scripted sequences. The code should read more directly, with no change to where characters walk or what happens next.

Each of these methods builds a position, assigns it to a local such as walkPoint, adjust or endpoint, and on the next line passes it to WalkStraightLine or WalkToPoint along with a callback. The locals are never read again, so they only add a name between the literal and its single use. The fix is to pass the vector directly as the first argument. Leaving the locals in place but renaming them would keep the extra line without making anything clearer. In Gator, the LakeMask SpriteRenderer is fetched into lm only to enable it, so it can become a single chained statement.

The subtle case is KissNugget and the stab sequence. There, a Vector2 is assigned to a Vector3 local, so the conversion happens at the assignment. After inlining, the Vector2 goes to WalkStraightLine as is. If the parameter is Vector3, the same implicit conversion happens at the call site. In every case z stays 0, just as the two-argument Vector3 constructor gives. I still need to check whether NPCBehavior has a Vector2 overload of WalkStraightLine that would now be chosen instead. The speed, flags and callbacks stay as they are. No test is really needed beyond playing each scene and confirming that the characters reach the same spots and the callbacks still fire.